The bonus (prim) calculation splits one salesperson into several entries when their plasiyer code is typed with different letter case or accents in different records, for example "Ali" on some sales and "ALİ" on others. The optional plasiyer filter already ignores case and accents, so filtering for one person pulls in all the variants, yet the totals still come back as separate rows. Sales, corrections and collections should each be totalled once per salesperson regardless of how the code was typed, so that each person gets one correct bonus figure.

Three queries feed the bonus calculation. DuzeltmeSql sums returns and price differences per salesperson using DuzeltmePlasiyerIfade. TahsilatOzetSql sums collections per cha_satici_kodu. The sales summary has an inner select over STOK_HAREKETLERI that exposes sth_plasiyer_kodu as plasiyer. Each query's @plasiyer filter compares with COLLATE Turkish_CI_AI on both sides, so it is case- and accent-insensitive. The grouping and the selected plasiyer column, however, use the column's default collation. If that collation tells "ali" and "ALİ" apart, one person shows up in several groups, and the calling code gets partial totals under keys that do not match each other across the three result sets.

The fix is to make the projected value and the grouping use the same collation as the filter. In DuzeltmeSql and TahsilatOzetSql I add COLLATE Turkish_CI_AI to both the SELECT expression and the GROUP BY expression. SQL Server requires the grouped expression and the selected one to match, so changing only one of them would either fail or leave the split in place. For the sales summary I put the collation on the inner plasiyer column. The outer query probably groups on s.plasiyer, and that would then inherit the collation without repeating it, but I still need to check the outer GROUP BY. I could instead normalise keys in C# after loading with an accent- and case-insensitive comparer. That would keep the database doing wrong aggregation and push Turkish casing rules (dotted and dotless I) into .NET culture handling. Using the same named collation the filter already uses keeps one definition of "same salesperson" in one place.

There are edge cases to watch. When variants collapse into one group, SQL Server returns one of the spellings, and which one is not predictable. Anything downstream that matches these strings to a salesperson master list, or merges the three result sets, probably compares case-sensitively. That merge code still needs a look: it may need a case-insensitive comparer, or it may pair "Ali" from sales with "ALİ" from collections wrongly. The IS NOT NULL and non-empty checks are not affected.

A test should seed records for one person under two spellings that differ only in case or Turkish accents, in sales, corrections and collections. It should then assert that each query returns a single row with the combined sums and counts, and that the final per-salesperson result contains one entry. A second case should confirm that the @plasiyer filter with either spelling returns that same merged row.